Several tray and form actions misbehave. Double-clicking the tray icon does nothing, so the hidden form cannot be brought back. The form's refresh button shows a stale status and misses changes made outside the app. When the service status cannot be read, the error path fails again instead of cleanly showing the error icon. A status update also gives no balloon telling the user the result.

The tray icon's double-click handler has an empty body, and the tray object has no link to the form it should show. I will give the tray a writable reference to the form and set it to the form right after the tray is built, so the handler can call Show on it. The refresh button reads MyServiceController.Status directly. The ServiceController caches its status, so the button needs to call Refresh first. In the status-update method, the catch block calls StartStopActionWithErrors. That helper refreshes before doing anything else, so if reading the status is what failed, it fails again and recurses.

I will avoid that helper there and set the error icon (Resources.ServiceStartedWithErrors) and the tooltip built from Helper.ERROR_TOOLTIP directly, then still call NotifyError. After the switch succeeds, I will show an info balloon with "ServiceName: Status", using the existing ballonTipDuration. The tests should pin down four things: double-click makes the form visible, refresh picks up an outside change, a missing service file leaves the error tooltip without hanging, and the status update sets the tooltip to the current status.